The Android activities alias Android.App.Activity as JActivity, and some alias Android.Widget as JWidget. This makes the code harder to read and inconsistent with normal Xamarin style. Clean it up so these activities use the plain Android type names directly.

The Autopay activity imports Android.App.Activity under the alias JActivity and inherits from that alias. The file already has `using Android.Widget;`, and the [Activity] attribute is used unqualified, which probably means Android.App is imported too. So the alias adds nothing except an odd name. The same pattern appears in the billed-invoice and bill-pay activities. The bill-pay activity also qualifies every TextView, Switch and LinearLayout through a JWidget alias. I'll drop the alias and inherit from Activity directly. I won't keep the alias or rename it, because the goal is one consistent style across the activities.

The main risk is name ambiguity. If another imported namespace exposes a type named Activity, or if the project's own namespace does, the plain name could resolve to the wrong type or fail to compile. I still need to check GTA.Core.Service.Client and GTA.Postpaid.Service.Contract for such names. The companion files make the same change, and bill-pay gains `using Android.Widget;` to replace JWidget. There's no behaviour to test. A clean build is the check, and the activities should still launch as before.